The chemistry rendering code is full of casts that do nothing: values are converted to the type they already have, or upcast to a base class just to call an inherited member, sometimes twice on one expression, as in `((Atom)(obj as Atom))`. This makes the data S-group label placement code, and the related renderers, hard to read and review. Strip these redundant conversions across the rendering code so that expressions read plainly. Rendering output, label positions and branching must stay exactly the same. This is purely a readability cleanup.

The label placement code for data S-groups decides where to put a label from the atom the S-group hangs on. It checks whether automatic alignment applies by testing `parent is Atom` and then reading `BondCount` through `((Atom)(parent as Atom))`. It reads `Xyz` and `Bonds` through the same double-wrapped form. For neighbours it reads coordinates through `((Atom)(anotherAtom as Atom))`. It calls `HasProperty` for the atom-map number and atom number through `((Node)(obj as Atom))`. `GetAnglePosition` takes an `Atom` parameter and still casts it to `Atom` four more times. None of these conversions changes the static type in a way the call needs.

Behaviour is the same with or without the wrapping. `obj as Atom` already yields an `Atom` or null, and an explicit `(Atom)` cast of that result is a no-op: null passes through and a real Atom stays itself. The surrounding `is Atom` checks already guarantee the value is an Atom, so no path ever relied on the cast throwing. In `GetAnglePosition`, the loop variable `anotherAtom` is declared as `Atom`, so `(Atom)(anotherAtom as Atom)` reduces to `anotherAtom`. In the other neighbour loop, `anotherAtom` is probably typed `Atom` too. I should confirm its declaration, because if it were a looser type the plain `.Xyz` access would not compile.

The one place that needs real care is the `(Node)` upcast in front of `HasProperty`. An upcast only matters if `Atom`, or something between it and `Node`, hides `HasProperty` with a `new` member. In that case the current code calls the `Node` version and the simplified code would call the hiding one. I need to check that `Atom` does not redeclare `HasProperty`. If it only inherits it, or overrides it virtually, the call binds to the same implementation either way, and dropping the cast is purely cosmetic. The same check applies to the `GetParent`, `GetChildrenOfType`, `GetProperty`, `Translate` and `GetParentsOfType` calls on `Node` in the sibling renderers. It also applies where the `ChemGraphicsObject` cast goes away before `.Xyz` on basis objects typed as `ChemObject`.

I considered rewriting these spots with pattern matching, for example `if (obj is Atom atom)`, which would remove the repeated `as` entirely and read better. It would also reshape control flow and introduce new locals across several branches. That turns a mechanical, easily reviewed cleanup into something that needs closer reading. For now I keep each expression's shape and only delete the redundant conversions, so `(obj as Atom).Xyz` stays. The same narrow rule runs through the other renderers: drop `Clone() as Point3d` where `Clone` already returns `Point3d`, drop `(double)` on an argument that already fits, and drop `(BoundingBox)null` where overload resolution is unambiguous without it. The last one also needs a quick check that `GetText` has no competing overload that would make a bare `null` ambiguous. The compiler would catch that.

Edge cases are few because no runtime path changes. The lone-atom branch still validates the atom and reads its first canvas object's bounding box. The offset scaling by 1.6 for mapping numbers and atom numbers still applies under the same conditions. The early break in `GetAnglePosition` on a missing neighbour still leaves later slots at zero.

For verification I would rely on existing rendering tests. Ideally there would be a comparison of data S-group label positions for a bonded atom with automatic alignment, a single-bonded atom, a lone atom, and an atom carrying a mapping number and an atom number. The coordinates should match before and after exactly. A clean build with no new warnings about ambiguous overloads is the other guard.